The level 2 tests still expect the old game setup. They expect the player to sit under a shared "HeliGroup" or "PlaneGroup" object, survival silver to need 10000 points per difficulty step, and small alien fighter and cruiser pools. The game should now carry the player inside the chosen vehicle and use medal limits a fifth of the old ones. The alien pools should be large enough for the whole fight. These tests need to pin down that behaviour.

The vehicle-selection test loads the level and finds the vehicle by its tag. It then checks that the Player's parent is "HeliGroup" when vehicle is 3 and "PlaneGroup" otherwise. I want the Player to ride in the vehicle itself, so its parent should be the tagged object, and the test can compare the parent's name with the same `name` it already asserts. The other tests agree with this: the leaving-bounds test now moves "F16" and expects the Player to go with it.

The survival test asserts `ScoreForSilver` as 10000 times difficulty. I am cutting the score limits to a fifth, so that becomes 2000 times difficulty. This matches the profile test, where difficulty 2 gives (2000, 4000, 6000), and the lower bands in the end and menu tests. The pooling test expects (4, 3, 4) for `PM.AF`, `PM.AC` and `PM.PE`. With the larger pools, AF is 270 and AC is 90, while the explosion pool PE stays at 4. The assertions on the spawn counts and `AlienFighterToSpawn` range are unchanged. The test should pin the exact lengths, so a later change to pool sizes shows up at once and is not silently masked.